Creating a new document type without typing a code fails, or inserts a row with an empty code, because nothing assigns one. A new type should get the next free two-digit code automatically, so users never have to pick codes by hand or risk duplicates.

Today Nuevo in Documento_BL only audits the entity and inserts it, with Codigo_Estado defaulting to "01". If the edit screen leaves Codigo_Documento empty, the insert goes ahead with no usable key. I want Nuevo to fill the code itself when it is null or empty. It reads every codigo_documento already in the documento table and takes the highest numeric value. Val keeps non-numeric codes from throwing. The new code is that value plus one, formatted "00". When the caller does supply a code, it stays untouched.

I do this in .NET rather than with a SQL MAX, because codes are strings and a string MAX would sort "9" above "10". Some codes are longer, such as "033" used by the inventory adjustment; those still count through Val, and the next code simply grows past two digits once the highest passes 99. Two creations at the same moment could pick the same number, since the read sits outside any transaction. A test should check that an empty code becomes max+1 padded to two digits and that a given code is kept.